In the in-plan window, opening the base-info editors for origin (产地), supplier (供应厂商), unit (单位) or dictionary (字典目录) leaves the editor form and its resources allocated after it closes. When users open these editors repeatedly, handles and memory build up. Each editor should release its resources once it closes.

Each handler creates a `BaseInfoFrm` with a category string and calls `ShowDialog()`, and nothing else is done with the form. In WinForms a form shown modally is not disposed when it closes, unlike one shown with `Show()`, so each call leaves an undisposed form with its controls and handles. That happens in four places: origin, supplier, unit and dictionary.

I will call `Dispose()` right after `ShowDialog()` returns. For the unit editor, that comes before the existing `LoadMdcUnit()` call, which reloads units from the source and does not read the form. A `using` block would also dispose the form when `ShowDialog` throws. I will still make the smaller fix, because the existing catch blocks already handle errors and the main leak is on the normal close path. Behaviour stays the same. As the existing comment notes, origin and supplier lists are still not reloaded. To check the change, open and close each editor many times and confirm that the form's `IsDisposed` is true afterwards and that the handle count does not keep rising.